In the test host's scene setup, the weapon objects under "FPS Weapons" wake before their weaponNumber is assigned. A loaded scene wakes them already numbered. Anything a weapon does on waking that depends on its number, such as restoring saved ownership and upgrades, therefore goes wrong. The host should wake each weapon with its number already set, as a real scene does.

Right now Make creates each "weapon i" child with WeaponBehavior already attached and the parent active. So WeaponBehavior's Awake or OnEnable runs while weaponNumber still holds its default, and the number is assigned only afterwards. If WeaponBehavior reads saved state keyed by its number on waking (probably the "w_N" PlayerPrefs entries), every weapon reads the wrong key. To match a loaded scene, I deactivate the "FPS Weapons" root first, create each child without the component, then AddComponent<WeaponBehavior> and set weaponNumber in the same expression. I reactivate the root after building weaponOrder, so the wake happens once and with the numbers set. Setting the number afterwards and re-running the logic would not reproduce the scene's order.

The SceneTest Weapons() helper builds the same object, so it needs the same inactive-then-activate treatment. A test should save levels for a couple of weapons, boot, and check in the shop that those weapons show as owned with their upgraded damage, while an unsaved weapon is still for sale.